When a row's ValoreNormale text has no "-" on its first line, the campaign code cannot be extracted and the whole row currently fails into the error handling. Such rows should still be processed, using the default campaign code instead of being lost.

Today codcamp is taken from line 1 of codiceMef with l?.Substring(0, l.IndexOf("-")). When there is no "-", IndexOf returns -1 and Substring throws. The existing comment says so outright: the row ends up in the catch block. So one missing separator discards a row whose other fields, such as the date and time on line 2, may be perfectly usable.

I want to check for the dash first. If it is present, I take the prefix as before. If not, I set codcamp to an empty string so the default logic further down picks it up. I prefer this to catching the exception locally because a missing dash is an expected case, not an error. My check drops the null-conditional, so I still need to look at whether GetLine can return null for line 1. Tests should cover "ABC-123" giving "ABC", a line with no dash reaching the default instead of the catch, and a leading dash giving an empty prefix.